The Lua-exposed text control wrappers have misleading local and parameter names. TextSetVerticalOverflow takes its argument under the name horizontalOverflow, even though it sets the vertical overflow. Every TextBox and RichText accessor names the control it looks up "unityText", which suggests a UnityText control when it is really a TextBoxControl or a RichTextControl. Anyone reading or extending these wrappers gets misled about what each method operates on. I want the names to match the control and the property each method handles, with no change to behaviour or to the exposed signatures.

Today TextSetVerticalOverflow(string guid, int horizontalOverflow) looks up a UnityText.UnityText by guid and assigns (VerticalWrapMode)horizontalOverflow to its verticalOverflow property. The logic is right, but the parameter name contradicts what the method does. It looks copy-pasted from the horizontal setter. Further down, every TextBox accessor calls FindControl<TextBoxControl.TextBoxControl>(guid) and stores the result in a variable called unityText. This covers Text, CharacterLimit, ContentType, Asterisk, CaretBlinkRate, CaretWidth and ReadOnly. Every RichText accessor does the same with FindControl<RichTextControl.RichTextControl>(guid). That covers text, font, color, size, alignment, HorizontalOverflow, fontStyle, CharSpacing and lineSpacing.

The UnityText block comes first in the file, and the later blocks use its local name. Nothing is broken at runtime, because the generic type argument decides what is found. The risk is for maintainers. Someone adding a new accessor could copy a line like unityText.verticalOverflow into a TextBox method, and the name would make that look correct.

I'll rename the parameter to verticalOverflow and the locals to textBox and richText respectively, matching each control type. I'm not considering a shared helper or a base-class abstraction, even though the repeated FindControl-then-access pattern invites one. These methods carry AgentAttriInFunction attributes with LuaAccess and FuncNetPro settings, and each stands on its own as a Lua-facing entry point. Restructuring them would widen the scope well beyond a readability fix. I'm also leaving method names, return types, casts and ActionDebug strings untouched.

One edge case is the parameter rename. C# parameter names only matter to callers that use named arguments. The Lua binding layer probably passes arguments by position, but it is worth a quick check whether the reflection-based exposure reads parameter names anywhere, such as for generated docs or bindings. If it does, the vertical-overflow parameter name change would show up there. The local renames inside method bodies cannot affect anything outside.

I'll leave some oddities alone. TextBoxSetCaretWidth uses a capitalised CaretWidth parameter. RichTextSetHorizontalWrapMode keeps horizontalOverflow, which is correct there. RichTextSetColor has no matching getter. None of these are part of the naming confusion I'm fixing. No other file needs to change, since only parameter and local names within this class move.

Because the behaviour is meant to be identical, a test should pin that down rather than anything new. Calling TextSetVerticalOverflow with each VerticalWrapMode value should leave the UnityText's verticalOverflow at that value and read back the same through TextGetVerticalOverflow. A round-trip set/get for a few TextBox properties (Text, CharacterLimit, ReadOnly) and RichText properties (text, size, alignment) would confirm that the renamed locals still target the right controls and properties.